Several names in the jewel-block game code are misspelled or say nothing about what they hold. Examples are the pinyin-like `wendu`/`shudu` in the grid-position calculation and the typo'd `AddSetpNum` on the top model. These names make the placement and step-counting logic harder to read and maintain. I want them renamed to clear English names, with no change in behaviour.

In `JewelBlock`, the code that maps a drop position to a grid cell subtracts `judgePlaceMinX` and `judgePlaceMinY` from `pos` into variables named `wendu` and `shudu`. The meaning of those names is unclear, but they are plainly the x and y offsets from the judge area's minimum corner. So I'll call them `offsetX` and `offsetY`. The arithmetic stays exactly as it is. Note that the y offset feeds `posX`, inverted as `bgBlockItemMaxNumSqrt - 1 - ...`, and the x offset feeds `posY`. That cross-mapping is intentional, so I must not swap them while renaming. Later in the file, the reward path calls `jbTopModel.AddSetpNum(1)`, and that call has to follow the method rename to `AddStepNum` in `JBTopModel`.

I'm doing the same cleanup in the related classes: `num1`/`num2` become `imgNum`/`spriteSuffixNum`, `list1` becomes `ordinaryItemList`, and `rotateMaXIndex` becomes `rotateMaxIndex`. In `RemoveActionItem`, the unused tween locals are dropped and only the move tween that needs `OnComplete` is kept. Since a public method name changes, every caller of `AddSetpNum` across the project still needs a search before the build compiles. A test should confirm that dropping a block at known positions still yields the same posX/posY cells and that the step counter still increments by one.